In the upgrade dialog, the nail requirement row never shows how many nails the player has. It also does not identify itself as a nail item, so it keeps whatever its prefab defaults are. Nail rows should report the player's nail count and act as nails when completed, the same way bolt, plank and tape rows already do.

When the dialog builds each required-item row, it sets the sprite name and `amountRequired` from the item text. It then branches on the text to fill in `availableAmount`, `itemType` and the `completeUpgradeItemButton.itemType`. Bolts and planks are handled in an if/else-if chain, and tape has its own separate if. Nails fall through all of these, and the comment there even says a nail entry keeps the prefab defaults. As a result, a nail row shows the wrong available count, and its complete button is probably tied to whatever item the prefab was set up with.

The fix is to add a nail branch to the existing bolt/plank chain. It uses `nailsHave` and the `nails` values of both `UpgradeItem` enums, which mirrors how planks are handled. I'll also update the comment. `nailsHave` needs a look to confirm it is populated the same way as `boltsHave`. A test should check that a nail row shows the player's nail count and has the nails item type on both the row and its button, and that bolt, plank and tape rows are unchanged.